The option-code checks in the linear-algebra routines call the matcher's first-character comparison under two different names. This file and some others call `ulv`, which tells a reader nothing. Other routines call `Matches`, which suggests a full string comparison when only the leading character counts. Anyone reading or reviewing these routines has to dig into the matcher to learn what a check really does. The comparison should have a single name, used in every caller, that says what it compares. No routine's accepted codes, error codes or arithmetic should change.

In this gradient routine, `side`, `uplo`, `transa` and `diag` are cut to their first character. Then `matcher.ulv` is compared against resource strings fetched with `StringResources.GetString`. That sets `lside`, `nounit` and `upper`, picks `info` values 1 through 4 for bad codes, and later chooses between the no-transpose branches for B := ALPHA*A*B and B := ALPHA*B*A. The comparison is correct. The trouble is the name. `ulv` says nothing, and in other classes such as BandMatrixUpdater, SymmetricRankUpdater and TriangularSolver2 the same kind of check is spelled `Matches`. That reads as whole-string equality, which is misleading. The comment in BandMatrixUpdater, "Only the first character of uplo is compared", shows the intent is a first-letter comparison.

I'll rename the operation to `IsSameInitial` and update every call site to match: this file, MatrixTransformer, SymmetricMatrixNorm, BandMatrixUpdater, SymmetricRankUpdater, TriangularSolver2, and whatever other callers turn up. I prefer one clear name to keeping `ulv` or `Matches` as aliases. Aliases would leave two or three spellings that readers could mistake for different semantics. They would also invite new code to keep using the vague names. The resource IDs and the `GetString` versus `Resolve` lookups stay exactly as they are. Unifying those is separate work.

Nothing about the logic should move. The order of the `info` checks, the negated `info` convention in MatrixTransformer, and the literal `"N"`/`"n"`/`"U"`/`"L"`/`"l"` comparisons in TriangularSolver2 all stay put. SymmetricMatrixNorm also has a plain `==` comparison mixed in with the matcher calls, and I'll leave it alone. Whether the matcher itself ignores case still needs a look. TriangularSolver2 tests both `"L"` and `"l"`, so it probably does not, but a rename must not change that either way. I also need to find every remaining caller across the project so the build doesn't break on a stale `ulv` or `Matches`.

Since this is a pure rename, the existing tests of these routines should pass unchanged. A small test on the matcher is worth adding to pin down the meaning. It should show that two strings with the same first character match even when the rest differs, and that different first characters don't match. It should also show how a case difference behaves, so that the name and the behaviour stay tied together.